When I page through cloud pictures quickly, pictures end up on the wrong page. A download that finishes after I have already pressed Next or Previous is filed under whatever page I am on by then. It is also drawn into that page. Going back to a page I already saw can then fail to find its picture and fetch it again. Pressing Next on the oldest picture leaves an empty page with no explanation. I want each picture kept with its own page, and only shown if I am still on that page. Next at the oldest picture should stay on it and say it is the oldest.

Right now SetPictureToList always instantiates a picturePrefab into the list and then caches the sprite under _nowIndex. LoadOneImage's download callback hands the bytes to SetBytes, which builds a sprite and calls SetPictureToList. By the time that callback runs, _nowIndex may already point at a different page. The sprite gets stored under the wrong key and shown on the wrong page. The cache lookup has a second problem. CachePictures.GetCloudPictures rejects any idx at or above m_listPic.Count even when the key exists. That looks like a list-style bounds check applied to what is probably a keyed collection, so a sparsely filled cache misses valid entries and logs "No cache picture."

My fix is to carry the requested index from LoadPictures through LoadOneImage, SetBytes and SetPictureToList. The sprite is always cached under that index, and it is instantiated only if that index still equals _nowIndex. I could instead cancel or ignore late downloads entirely, but caching them costs nothing and saves a refetch when the user returns. In the cache I drop the Count comparison and keep only ContainsKey.

For the oldest-picture case, I handle an empty result with index above zero inside the success branch. There I step _nowIndex back to index - 1, show a message in textLoadInfo, clear it after two seconds like the failure path, and call LoadPictures again. That reload should come from the cache. At index 0 an empty result still does nothing, which is fine. The test should save three pictures, press Next twice quickly, and check that the list holds one child. It should then go Previous and Next and confirm the same sprite appears without a cache-miss log. One more Next should keep that sprite and show the message. Finally it should confirm that a sparse cache key such as 9 reads back.